Right now every generated terrain tile shows the same shared terrain material, so the map imagery never appears on the ground. Each of the nine tiles should carry its own map image, stretched across the whole tile, with the texture sized to match that tile. Then the terrain visibly matches the real map area it stands for.

The tiles are built by GenerateTerrain, and AssignMapToTile sits beside it on the same object. Today it only grabs a reference to GenerateTerrain in Start and does nothing when the tiles come into being. Every plane probably keeps the shared terrainMaterial. To get the map onto the tiles, AssignMapToTile needs to learn when generation has finished, so I subscribe it to the OnTerrainGenerated event and have it acquire the map at that point. I use the event rather than polling in Update, because then the assignment runs exactly once and only after the tiles exist. Each tile has to get its own material instance with its own texture. If I edited the shared material, all nine tiles would show the same image. The plane meshes also need UVs from 0 to 1 along both axes so the image covers the full tile.

The test should check four things. All nine materials are distinct, and none of them is terrainMaterial. Each texture is 1000 high, and its width is 625 when the tile's MaxHeight is above 1000 and 655 otherwise. The UV corners sit at indices 0, 10, 110 and 120 of the 11-by-11 grid, and the centre vertex has a u of 0.5.